When a StayOnObject is given a 2D focus point (a UI rect), it ends up mirrored. It moves opposite to the target's anchored position instead of sitting on it. Tutorial highlights and pointers should sit on the target rect, shifted by the configured offset, so they point at the right UI element.

In the 2D branch of StayOnObject, the one taken when tutoRect and focusPoint2D are both set, the code assigns the negated anchored position of focusPoint2D plus the offset. The comment frames this as cancelling out the target's position. In practice it places the focus element at the mirror image of the target. For a target at (100, 50) with a (10, 0) offset, it lands at (-90, -50) rather than next to the target. The fix is to drop the negation so the element follows the target and adds the offset, and to update the comment to say that. Probably this only lines up when both rects share the same parent and anchors. I'll leave that assumption alone instead of converting coordinate spaces.

The new test boots, runs a few frames, and creates a target RectTransform at (100, 50). It then attaches StayOnObject to a RectTransform GameObject and sets the focus point and offset. After one frame it asserts (110, 50). That locks in both the sign and that the offset is added. Whether existing callers rely on the mirrored behaviour still needs a look.